A build that the server marks as under review (its version code matches the server's review version for Android) should boot from the asset bundles packed in its own streaming assets. It must reach the guest login screen on a fresh install. It must also get there when only some bundles are still in the cache. When the bundle manifest is neither in the streaming assets nor cached, it should report an error and start the check again, not throw. Today this path is not covered, and any hang or exception there blocks the review.

The boot tests cover a normal launch that reaches m_BtnGuestLogin with no popup. Nothing exercises the review path, where the server's REVIEW_VERSION equals Constants.kVERSION_CODE and the client probably reads bundles from local streaming files instead of the bundle host. That path has several states a fresh device never reaches. One is a partly warm cache. Another is a missing manifest. The loader probably counts completions per bundle, so a request answered straight from the cache has to count the same as a download, or the boot waits forever.

I want one test that walks those states on the same device. It copies BundleData.json, the Android manifest and the atlas, scripts, sound and textures bundles from GameServer.BundleHost into a temp directory and points the device at it through GAME_STREAMING_DIR. I still need to check that the device start actually honours that variable. The first start is cold. Next, only the UnityCache entry for scripts is deleted, so three requests come back at once and one loads from file. Last, the manifest file and the whole cache are both deleted. That case has no login to wait for, so the test lets the device run for a few seconds and asserts that Device.Log has no "Exception". That pins down error-and-retry rather than a crash.

The environment variable and the server's REVIEW_VERSION both have to be reset in a finally block, or later tests boot as review builds. Nearby fixes of the same kind belong with this. A packet completion that arrives after its timeout must not remove the next packet. Firebase sign-in continuations run on the main thread and check errors before reading task.Result. Native permission calls that throw still invoke their callback with false, so boot never stalls on a lost callback.